The scripted input driver that tests use to play the game has three gaps. It cannot drag with a mouse button, and it cannot scroll. When `key` includes a mouse button (Mouse0–2), the release is never seen as a separate frame. Without these, tests cannot cover box selection, camera zoom, or mouse-as-key presses the way a person performs them.

Today `press N` sets the button down, runs one `Engine.Frame`, sets it up and runs another frame. The pointer never moves while the button is held, so nothing can be dragged. The command switch has no way to set `Input.scroll`, which leaves zoom out of reach. `Keys` sets every listed key down, runs a frame, and then sets them up without running another frame. Game code that watches for a mouse button going up therefore only sees it if a later command happens to advance a frame.

I'll pass the full word list into `Press`. When more than three words are given, it calls the existing `Mouse` with world X and Y between the down and the up. The drag then reuses whatever frames `Mouse` already runs, and plain `press N` works as before. `scroll V` sets `Input.scroll` and runs one frame. In `Keys`, I'll add one frame after the release, and only when a KeyCode between Mouse0 and Mouse2 is among the keys, so ordinary key timing stays as it is. Tests should pin down three things: a drag box-selects units, scrolling changes the camera, and `key LeftShift Mouse0` acts like a shift-click.